When a track is drawn with highlighted time intervals, as in FrmTrack's highlight ranges, a track that starts before the first interval is coloured wrongly. Its early segments take the last interval's colour, and the part that lies inside an interval loses that interval's colour. Segments before an interval should keep the normal track colour, and each interval should still colour the segments inside it.

The colouring mapping in tavl.Filtering walks the ranges with a cursor, _rangeIndex. For each segment it returns the colour of a matching range. Otherwise it moves the cursor forward and never checks an earlier range again. Once every range has been passed, the last range's colour applies. That is fine while segments run behind the ranges. But a segment that ends before the current range begins also counts as "not matching", so the cursor skips that range. With a track starting before the first range, the very first segment drives the cursor past every range. It ends up with the last range's colour, and every later segment gets that colour as well.

The fix is not to drop the forward-only cursor, which keeps the lookup linear. It is to stop moving it when the segment ends before the range starts, checked as dateTo < range.From. In that case I return null so the segment gets no highlight colour, and the range stays current for later segments. A test should build a track with points at minutes 0, 1, 10 and 11 and two ranges: red from 10:09 to 10:12 and green from 10:30 to 10:40. It then calls ToPolyline. It should check that the first segment is not green and that the third segment, 10:10 to 10:11, is red. The middle segment overlaps the start of the red range, and I leave it unasserted.